The break-lock access-control activity has to move onto the reworked information model and logging APIs that its sibling activities, such as the apply-DD-template activity, are also being ported to. In that API, a node's identifier is read through a different member, a device's node state is read through a call rather than a plain property, and a log entry's severity is given when the entry is created. Until the activity is ported, the build breaks. Its behaviour must stay exactly the same: it leaves direct access before breaking a lock, reports the targeted node in its result, and logs failures as errors.

Today the activity checks whether the target device is in direct access by reading `device.NodeState` and comparing it with `DeviceNodeState.DirectAccess`. If the device is in direct access, it synchronously runs `ExitDirectAccessActivity.ExecuteExitDirectAccess`. The specifier for that call is built from the device's `INode.Id`, the path "/", this activity's call context and its id. A failed exit stops the break, so the lock stays in place. In the completion callback, the result's `Node` gets its `NodeId` from `this.node.Id`. Each of the four catch blocks, two in `RunAsync` and two in `BreakLockAccessControlCallback`, builds a `LogEntry` from a message, adds the "General" and "Information Model" categories, assigns `Severity = TraceEventType.Error` afterwards, and attaches the activity and the exception.

The need comes from the surrounding framework. The node identifier is now exposed as `NodeId` rather than `Id`, and the device's node state is read through a `NodeState()` call. `LogEntry` takes its severity as a constructor argument. The apply-DD-template activity is being ported the same way. Its log entries get the two-argument constructor and lose the later `Severity` assignment, so I follow that form here. This is an API port, not a behaviour change.

I considered keeping the severity assignment after construction, or pulling the four near-identical log blocks into one helper. Passing `TraceEventType.Error` to the constructor is simpler, and it keeps this file shaped like its sibling activities. That matters because the same port is happening across several of them. A shared helper would be a separate cleanup, and it would make this file diverge from the others. The message texts, categories and extended properties stay exactly as they are, so anything filtering the log by them keeps working.

For the identifier, I keep the explicit cast to `Velledex.CCS.InformationModel.Framework.Common.INode` and only switch `.Id` to `.NodeId`. The cast probably exists to resolve a member that the device type also declares, so dropping it could silently bind to a different property. In the callback, `this.node.NodeId` replaces `this.node.Id`. `BrowseName`, `BrowsePath` and `TypeDefinition` are copied as before.

The edge cases stay where they were. A null device skips the direct-access branch, and a device in any state other than `DirectAccess` skips it too. A failed exit still stops the break. The unhandled-exception path in `RunAsync` still reports a default `new Status()` with a null node. The callback still assumes `node` was set by Invoke, as its comment says. Other places in the project that read `Id` or `NodeState` on these types, or that set `LogEntry.Severity`, probably need the same treatment; I should search for them rather than assume the sibling ports cover everything.

A test should pin down four things. First, when the target device reports `DirectAccess`, exit is invoked with the device's `NodeId`, path "/" and this activity's id. Second, a failed exit leaves the lock untouched and produces an unsuccessful result. Third, on success the result node carries the target's `NodeId`, browse name, browse path and type definition. Fourth, each failure path logs one entry at `TraceEventType.Error` with both categories and the "Activity" and "Exception" properties, using the same message text as today.